Sorting terms-of-use search results by some of the newer order options fails. When a caller picks IsActive, Label, Text, Version, or one of the user creation or last-modification date and creator-id orders, the conversion from the internal TermsOfUseSearchOrderParamEnum to the service-facing data contract rejects the value instead of passing it through. As a result only the older sort keys, such as the version-date ones, work end to end. Every named order value should translate to its matching data contract value so that these sorts actually reach the service.

The converter from TermsOfUseSearchOrderParamEnum to ServicesADC.TermsOfUseSearchOrderParamDataContract is a chain of if-equals-return checks inside a null check, with VersionDateASC and VersionDateDESC among the existing cases. Any non-null value that matches none of the checks falls through to a throw. That is the right answer for an integer cast to the enum that names no member. It is wrong for real members that were simply never given a case, and IsActive, Label, Text, Version, UserCreationDate, UserCreationDateAscending, UserCreatorId, UserCreatorIdAscending, UserLastModificationDate and UserLastModificationDateAscending are such members. A caller choosing one of them gets an exception instead of a sorted result.

I'll add one check per missing member, following the existing style and mapping by identical name. I won't replace the chain with a name-based or numeric cast. That would quietly accept undefined numbers, which the comment before the throw names as values that reach it, and it would tie the two enums' underlying values together. The throw stays where it is, so undefined values are still refused. The reverse converter in the sibling file is picking up its own set of missing cases (Body, Footer, Title, IdNormal and others), and the Tendering and Operations converters are being filled in the same way. I should probably check whether any nullable overload of this converter has its own chain that needs the same additions.

A test should loop over every defined member of TermsOfUseSearchOrderParamEnum and assert that the conversion succeeds and returns the contract value with the same name. It should also assert that an undefined integer cast to the enum still throws, and that null still behaves as it does now.